The advanced-setting type names are inconsistent across the service layer. The same kind of setting goes by different names in different places: a cluster HA setting is `Cluster_EvteTo_HA` in one place and `ClusterDAS` in another, and a server setting is `VIServer_Advanced` in one place and `VIServerSetting` in another. The long, prefixed names are also awkward for anyone filtering or passing a setting type.

The wanted outcome is one short set of names that every path uses: `ClusterHA`, `ClusterDRS`, `VIServer`, `VM`, `VMHost` and `DatastoreClusterSDRS`. Creating, reading and updating settings should keep behaving exactly as they do today.

In this service, each path picks its own spelling of the setting kind. Creating a setting on a cluster checks that the requested type is `Cluster_EvteTo_DRS` or `Cluster_EvteTo_HA` before contacting the server, and throws the client-side `InvalidSettingType` error otherwise. `GetSupposedSettingType` defaults to `VIServer_Advanced` and maps virtual machines to `VirtualMachine_EvteTo_Extension` and datastore clusters to `DatastoreCluster_EvteTo_SDRS`. The creation version is an empty string only when the supposed type is the server one. The read paths tag the results as follows:
- VM extra config with the VM name;
- host settings with `VMHost_Software_Advanced`;
- storage DRS pod options with the datastore-cluster name;
- cluster HA and DRS options with the two cluster names, each only when its config reports `Enabled` true.

Elsewhere in the service the same concepts appear as `ClusterDAS` and `VIServerSetting`. So the enum has effectively grown two vocabularies, and a caller cannot tell which one a given code path produces or expects.

I am settling on a single short set of names and moving every reference to it. The other option the code suggests is to keep the old members as aliases with the same underlying values. That would avoid touching call sites, but it keeps both spellings visible to users. It also leaves the validation and comparison code reading differently from file to file, which is the confusion I want gone. A clean rename keeps one name per meaning.

This is meant to be purely a renaming, so every condition stays as it is:
- the cluster check still accepts exactly the two cluster types;
- a null type is still rejected;
- the empty creation version still applies only to the server type;
- the HA and DRS option lists are still gated on their `Enabled` flags.

The cluster branch of `GetSupposedSettingType` sits between the lines I am editing, and I still need to check that it carries no old name. The same goes for every other user of the enum across the project, including formatting and any place that prints or parses the type as a string. If the type's text appears in output or is parsed from user input, users will see the new names. That is intended, but scripts that passed the old strings will need updating.

The other service file also moves `ClusterDAS` to `ClusterHA` and `VIServerSetting` to `VIServer`. Its comment about "ClusterDAS and ClusterDRS" probably wants adjusting to match. The HA isolation-response mapping is being reworked alongside this. I am keeping that separate in my head, because it changes meanings rather than just names, and its tests need their own care.

Tests should pin down several things:
- Creating a setting on a cluster with `ClusterHA` or `ClusterDRS` passes the client-side check.
- On a cluster, a null type, or a type such as `VM`, raises the invalid-setting-type error without contacting the server.
- A setting created on a server gets an empty creation version, and one on a VM gets null.
- Reading settings yields `VM` for VM extra config, `VMHost` for host settings and `DatastoreClusterSDRS` for pod options.
- Cluster reads yield `ClusterHA` and `ClusterDRS` entries only when the respective feature is enabled.
- The other service's HA path is taken for `ClusterHA`.